In the Calandra tidal-wave level, the wave chases the player from behind, but obstacles keep scrolling off the left edge as if it were not there. The wave should smash obstacles as they near the left edge, so that the chase looks and feels believable.

TGCalandraWave extends TGCalandraWater and creates the TidalWave element at x -400, behind the player. It still inherits whatever obstacle generator its parent builds. That generator has no knowledge of the wave, so obstacles that reach the wave simply move on and are culled at the left edge. The base TileGenerator owns a protected _obstacles field, and generator creation probably goes through an overridable makeObstacleGenerator that takes the parent transform, element manager, world speed and mission. The cleanest fix is to override that hook here. The override builds a wave-specific generator, passes it this so it can reach the wave, and calls buildEntities on the parent transform. The other option, putting wave checks into the shared generator, would leak this level's logic into every level.

I still need to write the CalandraObstacleGeneratorWave subclass and confirm the base method is virtual and protected with that exact signature. A test should check that obstacles close to the left edge get smashed while the others behave as before.